The device table export and column-sorting code carries several casts that add nothing: object-cast reference comparisons, "as string" on a displayed-value call, and "as IAttribute" on a property lookup. They clutter the code, trigger analyzer warnings about redundant casts, and make readers wonder whether a conversion is really happening. I want these spots simplified so the intent is plain, while behaviour stays exactly the same: the first-column id attribute, the group element titles and the sort ordering must not change.

Today the first-column check in the XML writer casts both `columnSetting` and `m_tableSetting.ColumnSettings[0]` to object before comparing them. The comparer does the same with `x` and `y`, returning 0 when they are the same object. The group-title code applies `as string` to `extendedGroupNameAttrib.AsDisplayedValue()`. The style-attribute lookup applies `as IAttribute` to `GetProperty(colSetting.StyleElementName)` on the `IExtendedAttribute` casts of `xAttrib` and `yAttrib`. All of these look redundant. `AsDisplayedValue()` probably already returns string and `GetProperty` probably already returns IAttribute, so dropping the `as` only compiles if that holds. I need to confirm those signatures before removing the casts.

The object casts are the part that needs care. They force a reference comparison. Plain `==` is the same only if `ColumnSetting` (and whatever type `x` and `y` are in the comparer) does not overload the equality operator. I still need to look at those types. If one of them defines `==` with value semantics, the first-column check or the "same object" shortcut could start matching distinct but equal settings. In that case I would keep reference equality, for example with `ReferenceEquals`, rather than switch to an overloaded operator. If no overload exists, bare `==` on reference types is reference equality and reads more naturally.

The `?.` on the interface casts stays, so a null `xAttrib` or `yAttrib` still yields a null style attribute and the existing null guard still skips the swap. No other files need to change. A test should export a table and check that only the first column writes `param.Id` as its value attribute. It should also check that group titles come through unchanged, and that sorting bitmap-styled attribute columns gives the same order as before, including when one side's style attribute is missing.